The permission helpers in the Android project store the record-audio and exact-alarm permission names under constants whose names are misleading. One is misspelled ("Rermission"), and both end in "Code" even though they hold permission name strings, not request codes. The real request codes are separate integers, such as 1008 for the exact-alarm settings screen. This makes the code harder to read and invites confusion between the two. I'd like these identifiers named accurately, with no change to how permissions are checked or requested, as part of the wider naming cleanup going on in the Droid project.

The class holds two private constants. One holds Android.Manifest.Permission.RecordAudio, and the other holds the literal "android.permission.SCHEDULE_EXACT_ALARM". They feed HasPermission, ShouldShowRequestPermissionRationale and the permissions array built in RequestRecordAudioPermission. The same class has integer request codes: REQUEST_SCHEDULE_EXACT_ALARM_PERMISSION is 1008, and REQUEST_RECORD_AUDIO_PERMISSION is used when requesting. The doc comment ties 1006 and 1008 to the activity callbacks. Putting "Code" on the string constants blurs that difference. Someone reading RequestPermission(permissions, REQUEST_RECORD_AUDIO_PERMISSION) could easily mix up which value is which. The misspelling "Rermission" also makes the record-audio constant awkward to search for.

The fix is a plain rename. The record-audio constant becomes recordAudioPermission and the exact-alarm one becomes exactAlarmPermission, which says what they hold. Both are declared with no access modifier, so they are private to the class. Every use sits in the helper methods right here, so no other file should need to change. I'll still let the compiler confirm that. I am not touching the public method names ShouldShowSheduleExactAlarmPermissionRationale and RequestSheduleExactAlarmPermission, even though "Shedule" is misspelled. They are probably called from shared or activity code, and renaming them would reach beyond this file. That can be a separate step once the callers have been checked.

Behaviour must stay exactly the same. The values of the strings do not change. The gates stay as they are: the record-audio helpers report granted for non-TV devices or API below 23, and the exact-alarm helpers report granted below API 31. The request paths keep the same conditions. The exact-alarm path still goes through the settings screen rather than a runtime request. This fits the other renames across the Droid project, such as OnAppearing, InitializePlayer, triggerAtMillis and epochSeconds, which are also spelling and clarity fixes with no logic change.

A test only needs to confirm that nothing moved. The project must build with no remaining references to the old names. The permission strings passed to HasPermission and RequestPermission must still equal the record-audio manifest constant and "android.permission.SCHEDULE_EXACT_ALARM". The API-level and IsTV branches must return the same results as before.